Encryption and decryption with the shared secret do not seem to use the secret's actual value when deriving the key. Any two secrets produce the same key, so data cannot be exchanged with anything that derives its key from the real secret. The key should come from the secret's contents.

Both the encrypt and decrypt paths build their `Rfc2898DeriveBytes` from `SS.ToString()` and `Salt`. `SS` is probably a `SecureString`. That type's `ToString()` returns its type name, not its characters. So every caller gets a key that depends only on the salt. Round-trips within this class still succeed, which likely hid the problem. Any peer that derives its key from the plain secret gets a different key.

I want the plain characters for the derivation. `Marshal.SecureStringToBSTR` with manual freeing would work, but it adds unmanaged handling in two places. Passing `SS` to `new System.Net.NetworkCredential(string.Empty, SS)` and reading `.Password` is a one-line change, and I apply it identically in both methods so they stay symmetric. One side effect is that anything already encrypted under the old key will no longer decrypt. Stored ciphertexts probably need a look. A test should confirm that two different secrets give different ciphertexts for the same input. It should also confirm that text encrypted here decrypts with a key derived independently from the plain secret and the same salt.